Main in the Fibonacci state-machine program is hard to follow. It routes every value through throwaway temporaries before assigning the real variable. I want Main simplified to direct assignments so the flow from n through rho, FibonacciTransitions and pi reads plainly. The printed output must not change.

Right now Main sets nOut to 5 and then copies it into n. It stores rho(n) in rhoOut and then copies that into initialState. It passes transitionsOut as the out argument to FibonacciTransitions, copies it into finalState, and aliases that again as resultState before calling pi. Each temporary exists only to be copied once. They add nothing, and they hide which variable actually carries the state into pi. The out temporary also leads to a pointless StateSpace allocation that is thrown away at once.

I'll assign n and initialState directly and pass finalState itself as the out argument. pi then reads finalState. C# allows an already-initialized local as an out argument, so leaving the existing `new StateSpace()` initializer on finalState is harmless. The values reaching pi and the later writes stay the same. The only check needed is that the program still prints the same pi result followed by a newline, plus the comparison value printed after it.